The lateral-torsional buckling strength in the steel flexure code can come out larger than the plastic moment Mp. This happens because the C_b modification factor multiplies the inelastic and elastic formulas without any cap. The AISC rules limit nominal flexural strength to Mp, so the computed Mn must never exceed it.

Right now the inelastic branch computes Mn as modification_factor_C_b times the linear interpolation between Mp and 0.7·Fy·Sx, driven by (lambda − Lp)/(Lr − Lp), and returns it as is. The elastic branch computes C_b·π²·E/lambda_ratio·sqrt(1 + 0.078·JcSxh0·lambda_ratio)·Sx and also returns it directly. When C_b is above 1, which is common for non-uniform moment, either result can go past Mp. A section with unbraced length just above Lp is the clearest case. That overstates capacity.

I'll clamp both return values with Math.Min(Mn, Mp). That follows the "≤ Mp" part of the specification and leaves the interpolation and elastic formulas untouched. Mp is already available in this method and the inelastic branch uses it, so no new inputs are needed. The yielding branch before these probably already returns Mp; that still needs a look. Tests should check three things: C_b = 1 gives unchanged results, a large C_b near Lp returns exactly Mp, and the elastic range with a high C_b is capped at Mp.